The GUI controls each carry their own reflection code for reading a data type's string Name property, and the copies have drifted: one turns an unset name into "" and another passes null through. The lookup should happen in one place so every control treats names the same way.

This control has a private nameOf helper. It looks up a public instance property called Name through reflection and returns its value when the property is a string, with "" standing in for an unset value. It returns null when no such property exists. Accepts uses it to decide whether the control can display a piece of data, and the text lookup uses it to show the name. The button control repeats the same reflection inline but returns the raw value, so a null Name comes back as null there. I'm putting one public static Name(DataType) on DataValue, next to the other member helpers. The keep-or-skip decision should depend only on whether the property exists, not on its current value.

Both callers here switch over unchanged, so the System.Reflection import can go. A test should check three cases: a type with a string Name set to null gives "", a type with no Name property gives null, and a Name property of some other type gives null.